The settings view no longer builds against the current sensor beam type enumeration. Its references to the "no beam" value of SensorBeamTypes do not match the enum's member name. That value is also used in several view modules. The code should compile again, and 3D elevation file lookups must keep their current behaviour for sensors without a beam type and for unknown sensor IDs.

Two places in this file reference the "no beam" member with its old spelling. Uses3DElevationFile rejects that type before checking whether PTUFiles has an entry, whether AzimuthFiles is non-empty, and whether the first azimuth file name contains "3D". GetPTU3DReader falls back to that type when GetSensorData returns null, so an unknown sensor ID yields null. The comments call this fallback USB. The enum member is upper case, and the Beams3D, MDXControl and TargetDraw code moves to the upper-case spelling the same way. So I'm only renaming the reference. I'm not adding a local alias or comparing by integer value, because that would hide the mismatch and drift from the rest of the code.

The logic stays exactly as it is. I'll search the project for any other leftover uses of the old spelling, since probably more files still reference it. A test should pin down that an unknown sensor ID returns null from GetPTU3DReader. It should also check that Uses3DElevationFile returns false for the no-beam type and for an empty azimuth list, and true only when the first file name contains "3D".